The store button on the home and map pages, the home button on the map page, and the map button on every level are only images, so tapping them does nothing. They should open the full shop, go back home, or return to the map.

Today the scene builders create btnStore, btnHome and btnMap with Build.Image, so no click reaches any handler. The fix is for each builder to make them with Build.Button, wired to page, and to still return the image's rectTransform so the UI controllers keep their fields. The handlers should live on GamePageManager, probably the shared base for home, map and level pages, rather than on each UI controller, so one set of methods serves all of them. Home and map should not load their scenes directly. They should set UnlockManager.loadingScenes and load "LoadingPage", which is probably how other navigation already moves between pages. The store should open IapPopUp under the plain "IapPopUp" key, not the "IapPopUp_Level" variant that the locked-scene flow uses.

A test should check four things. First, tapping store on HomePage opens IapPopUp with shopType All, and closing it leaves the scene on HomePage. Second, btnMap from level1 lands on MapPage. Third, store then close then home there returns to HomePage. Fourth, an interstitial ad is printed and no errors appear.